The update tests include a case that exports a Mandant into a script and imports it into a brand-new Mandant. It reaches into shared state: the backup folder, the export dialog's view model, the current user session and a freshly created database. We want it out of the suite so the update tests stay self-contained and stop leaving side effects for other tests.

MandantInEinenNeuenMandantenExportiertUndImportiert creates a source Mandant at version 1.0.0 and inserts a CHF currency row. It creates the SicherungsOrdner from the admin settings and writes an export script there. It sets vm.NeuerMandant and vm.ZephirPasswort as if chosen in the export dialog, then runs ErstelleSkript and StarteSkript through a DatenbankManager. Afterwards it checks the row in the target database. To tidy up, it logs out User.Current with exceptions swallowed and logs in to the target as admin with "Neu1". Nothing I can see drops the target database or deletes the script, and the catch-all around the logout can hide a broken session. Writing to the shared vm fields can probably also leak into other tests in the class that read them.

I am removing the whole test rather than patching its cleanup. Fixing it would mean resetting the view model, dropping the target schema and restoring the session. That duplicates teardown the class probably handles elsewhere, and the export/import path would still need a real backup folder. A test of the same path with proper isolation can come later if needed. Nothing else in this file depends on the method. The fixture members it used (liste, vm, lauf, LegeMandantAn, Eintrag, Mysql) still need a look to confirm other tests use them before anything around them is touched. The neighbouring schema-deletion test and the DialogVerweisManager helper remain as they are.